UI tests press buttons while a request is still waiting for its reply. A player can't do that, because the net tips' mask covers the screen until the last reply is read. A press like that can start a second request on the same net, whose replies may then be read wrongly. Presses in tests should wait until the player could press. There should also be a check that overlapping requests of one net each get their own reply and that the screen stays masked until the last reply is read.

Today the test helper's Click waits until the view is shown and the button is found and enabled, has an OnClickCallback, and FUIButton.isDisabledBtn is false. It ignores the net tips' mask. As I understand the net code, a net's Read goes by the kind of its last request, so it reads each reply correctly only while it has one request out. In the game that holds because every request raises the mask at once and keeps it up until the last reply is read. The tests skip that mask, so they can press in a window the player never gets. I could make the net track the kind of each request, but that would change game behaviour for a case the player can't reach. I'd rather have the helper honour the same rule the screen does. So I'll add a check that GameNetTipsView is up with an active M_mask, treating a missing view or mask as unmasked, and make Click wait for it to clear.

A rules test should pin the guarantee down. The mask is off in the main city. It is on right after two Access calls to ChatNet. The get_role_info reply is read first with the mask still up, and the get_chat_info reply is read second with the mask down. Social tests for chat and the friends recommend tab then depend on Click waiting.